Several local variables in the player racket class have names that hide or misstate what they hold, which makes the hit, chase and angle logic hard to follow and easy to misread when changing it. One is called "deviceIsFarSide" but holds a touch's y coordinate, another is an unreadable "hardSushygt", and others are generic "num", "temp", "temp1" or a "y" that actually holds a z difference. Please rename these locals so each name says what the value is, with no change at all in behaviour, so the next person editing this gameplay code is not misled.

The class has a handful of locals whose names work against the reader. In Start, `num` is just a copy of `playerRacketNumber`, used to index `RacketData.racketModlData` for the model set call and the pen check. In the touch handling, `deviceIsFarSide` is a float holding `Input.touches[0].position.y`. The name reads like a bool about the device, but the value is only a coordinate that gets compared against the second touch's y to decide which touch belongs to this player.

In the chase prediction, `temp` is the depth gap between racket and ball divided by `movePos.z`. The comment above it already calls this stepping the ball forward, with its example giving 5 steps, so the value is a step count. In the serve branch, `temp1` is the ball's height above `defalsYPosition` scaled down, and it feeds into `setZDown`. `hardSushygt` caches `ball.smashCheck` before that flag is overwritten, and it later picks the stamina cost. Its name is unclear and says nothing about smashes. In `GetCurveAgnle`, the second difference is `endPos.z - startPos.z` but is named `y`, which clashes with the Atan2(x, z) explanation in the comment right below it.

My plan is a pure local rename: `racketNumber`, `firstTouchY`, `steps`, `heightDown`, `smashReceived` and `z`. Each name follows what the nearby code or comment already says the value means. I'm considering whether to also fix the misspelled method `GetCurveAgnle`, the `racketModlData` field, `defalsYPosition` or `rottateAngle`. I'm leaving them alone. They are members or method names, so other classes or serialized data may depend on them, and renaming them would grow a local cleanup into a cross-file change I haven't audited. Locals carry none of that risk.

The main thing to check is that every use of each old name is replaced inside its own scope and that no new name shadows a field or another local. `steps` and `heightDown` need a look in their enclosing methods. `z` inside `GetCurveAgnle` only sits next to `x` and `theta`. `smashReceived` must still be read from `ball.smashCheck` at the same point, before the smash logic writes to it. The comment there depends on that ordering, and moving the read would change stamina costs. The expressions themselves, including the `> / <` comparisons on touch y and the `/ 50` scaling, stay character-for-character the same.

Nothing outside this file should need to change, since none of these names leave their methods. The Japanese inline comments stay as they are.

A test should pin down that behaviour is unchanged. The chase prediction from the comment should still land hitPos x 0.2 at x 0.7 with movePos x 0.1 and a 5-step depth gap. `GetCurveAgnle` should still return 0 for a straight-forward vector and a positive angle for a +x lean. With two touches, the same touch should still be chosen for player 1 and player 2. Stamina cost should still be 10 after receiving a smash and 1 otherwise. A compile plus these checks should be enough to show the rename did no harm.